The channel-creation cmdlet still passes bare integers for the cluster-name and queue-manager-name parameters when it builds its PCF request. Readers cannot tell which MQ attributes those numbers mean without looking them up, and it is easy to get one wrong. These two parameters should be identified by their named MQ constants instead, in line with the cleanup under way in the service, listener and queue-manager cmdlets, with no change in behaviour.

Today the channel request is built through a long run of AddChannelField calls. Some pass named MQC constants, such as MQC.MQIACH_NPM_SPEED and MQC.MQCACH_PASSWORD. Others pass raw numbers. The cluster name goes in as 2029 and the queue manager name as 2015. Those two are plain MQCA attribute IDs, and CMQC defines them as MQCA_CLUSTER_NAME and MQCA_Q_MGR_NAME. I'll replace just those two literals with the CMQC names. That matches the related cmdlets, which now use CMQC and CMQCFC constants for command codes and attribute IDs. The numeric values passed to AddChannelField should come out the same, so the PCF message that gets sent does not change.

I'm leaving the other literals alone for now, including 122, 129, 2030, 1578, 1577 and 63. Some of them may be less obvious to map, and I would rather not guess at constant names. Changing only a small set keeps each swap easy to check against the header values. I also need to check that CMQC resolves in this file, whether through the existing using directives or by qualifying it the way the service cmdlet does with IBM.WMQ.PCF.CMQC. A test, or a simple assertion, should pin CMQC.MQCA_CLUSTER_NAME to 2029 and CMQC.MQCA_Q_MGR_NAME to 2015. That confirms the request still carries the same parameter IDs.